Calling refresh-with-stream or refresh-with-category with only academic year, term and class should refresh the whole class. Today the DTOs declare Stream and Category as non-nullable strings, which misrepresents these fields as required. They should be genuinely optional so the class-wide refresh is supported and documented.

CacheRefreshWithCategoryRequestDto and CacheRefreshWithStreamRequestDto declare Category and Stream as plain non-nullable strings with no defaults. The summary comment says unset fields bind as null without nullable warnings. So the contract says these fields are always present, even though callers may omit them. The cause is the type annotation, not the binding: a missing JSON property still comes through as null. Any downstream code that trusts the non-nullable type and skips null checks is at risk. I make Category and Stream nullable and leave AcademicYear, Term and Class non-nullable, because those three are the real required keys.

I also rewrite the summary so it says year, term and class are required and category or stream are optional. The handlers that read these DTOs probably need a look next. With a null filter they should refresh the whole class rather than match nothing or throw, and the compiler's new nullable warnings should point me to them. A test should call both endpoints with only academicYear, term and class and assert rowsAffected equals the count from the plain refresh, which is 6 for class CS13.